When work is handed off with Await, nothing outside can tell whether any background task is still in flight. A test host or frame-stepping driver cannot wait until saves or loads have truly finished and their callbacks are queued, so runs may check results too early.

Right now Await attaches a continuation that only enqueues the done or error callback onto MainThreadQueue.actions. Nothing records how many tasks are still pending. I want a public static count, running. Await bumps it before attaching the continuation, and the continuation lowers it once the callback is in the queue. Because the drop comes after the enqueue, a reader that sees zero knows every callback is already queued and will run on the next frames. That is the guarantee the doc comment should state. The continuation runs on a thread-pool thread, so I use Interlocked for both changes rather than plain ++/--.

The continuation runs whether the task faulted, was cancelled or completed. The count always drops back down. Callback behaviour stays the same: faulted tasks go to onError with the base exception, and everything else goes to onDone. Whatever drives the headless runs probably needs to read the count. That caller still needs a look. A test should confirm that the count returns to zero after both a successful task and a faulted one, and that the matching callback is queued by then.